When the finger moves while spraying, the fire extinguisher hits the boss far more often than intended. Each move seems to restart the spray and allow a fresh hit. A moving hold should deal one hit per spray, just as a still touch does, so the damage stays balanced.

Today DoSlash sets isSpraying and resets sprayTimer to 0 and hasCollided to false on every call. A finger that keeps moving probably triggers DoSlash again on each Moved phase. Each call restarts the spray and clears the collision flag, so the same spray can hurt the boss again and again and never times out while the finger moves. The fix is to aim on every touch but reset the timer and the collision flag only when a spray is not already running, meaning when isSpraying is false. The spray child, the handle rotation and the flip still follow the finger. I prefer this to throttling calls elsewhere because aiming while spraying is wanted behaviour. Only the restart is wrong. The doc comment should say that a touch during a spray only aims it.

The test begins a touch on the boss's head and then sends 30 Moved frames that jitter slightly. It expects Boss.hp to be hpMax - 6. Its comment reads that as two half-second sprays at level 0 with one hit each. The per-hit damage and the frame timing are probably defined by other game code, and I need to check them.